The helpers for the ninth wand have numeric names: W09Spell, W09, W09Later and W09ScreenTint. Other code in the mod does the same with names like W07Kit and W14Spell. These names say nothing about which character set they serve, so code that borrows them is hard to read. The Finral spells in particular lean on W09 and W07 internals.

I want these types renamed after their character themes, with every caller updated to match. Behaviour must stay exactly the same. The mod has to build, and every spell has to act as it does today.

Right now the Finral base class derives from W09Spell. It calls W09.IdOf and W09.Center to locate players and props hit by the cut. It uses W09Later.Run to delay the monster warp and W09.WarpNpc to move it. It uses W07Kit.Flat to measure horizontal distance when checking whether a floor spot is far enough away. The helpers themselves work fine; the only problem is the opaque numbering.

I'm renaming the declarations in the shared ninth-wand file. The abstract base becomes CharmySpellBase, the static helper class becomes CharmyShared, and the delay and tint behaviours become CharmyLater and CharmyScreenTint. Every user then gets swept. That covers the Charmy spells, the Julius spells, and Finral here, where W07Kit also becomes MayuriKit. The One Piece wand's W14Spell and W14Kit get the same treatment as OnePieceSpell and OnePieceKit.

Leaving aliases or wrapper classes under the old names would only keep the confusing names alive. A straight rename is mechanical, and the compiler catches any reference I miss. I'm keeping the GameObject name string "MOD_W09Later" unchanged in CharmyLater.Run. It is runtime data rather than a type reference, and something else may probably look it up by that name, so changing it needs a separate look.

For testing, a clean build is the main check. After that I'd cast a Finral cut on a player and on a prop, run the monster gate warp, and cast a Charmy spell and a Julius spell. In each case the hit points, the delays and the refunds should match the current behaviour.